In the LogService test fixture, the lookup of the `DefaultDORVODORProfile/log` section is written out twice: once in the constructor and again in `Set`. Anyone changing where the log configuration lives has to remember to edit both places. The fixture should locate the log section in one place so the two cannot drift apart.

Right now the `Fixture` constructor loads `DORVODOR.config.xml` into `_config` and walks `Root`, then `DefaultDORVODORProfile`, then `log`, then `Handlers` to toggle each handler's `Enabled` value. `Set(path, value)` repeats the same walk from `Root` down to `log` before splitting the path on `/`. Both derive the same node, so the duplication is pure maintenance risk. I'll resolve the `log` element once in the constructor and keep it in a new readonly `_log` field. The handler loop and `Set` then start from that field. The alternative is a small helper method that re-walks the tree on every call. That still repeats work and gives no extra safety, because the document is loaded once and never replaced.

This relies on `_log` pointing into the same `XDocument`. Edits made through it therefore still land in `_config` for whatever writes the file out later. That code probably needs no change, but it still needs a look. If the element chain is missing, the null dereference now happens in the constructor. It would have happened there anyway, since the handler loop already walks the same chain. No behaviour changes, so the existing tests that call `Set` with paths like `Handlers/Console/Filter/Enabled` should pass unchanged.